The shop mission test checks the 8-gem item's labels against a hard-coded product ID string. If the purchasing code's product identifier changes, the test drifts or fails for the wrong reason. The assertions should follow the ID the purchaser itself defines.

Right now the test in MisionesTiendaTests waits for the shop to fill in, then checks that the lblNombre UILabel and the txtIAPTitulo Text under ItemGemas_8 both read the literal "freebirds_gemas_8". That literal duplicates the product identifier that Purchaser already exposes as kGemas_8. The labels are expected to show the product ID here, probably because no store title is available in the test environment. If that constant is ever renamed or re-prefixed, the test fails even though the shop still labels the item with whatever ID the purchaser uses.

I'll compare both labels to Purchaser.kGemas_8 instead of keeping a second copy of the string. Nothing else in this test needs to change. The earlier checks on visibility timing, including ItemMonedas_120 appearing after the wait, stay as they are. The test still pins down that both the NGUI label and the Unity UI title show the same identifier.